After the shadow misses a grab, it can never kill the player by distance again, because the escape state set by the miss is never cleared. Also, touching the player again while a kill is already underway restarts the kill. Later grabs should work normally, and an in-progress kill should not retrigger.

When a grab starts, the code sets the "Take" animator bool, sets attacking, and records MissTimer. If 0.9 s pass with no kill, it counts as a miss, and escape stays true. Nothing clears escape afterwards, as the existing comment admits, so any later distance kill stays blocked for the rest of the shadow's life. The simplest fix is to reset escape to false at the point where a new grab begins, next to attacking = true. That way escape only lasts from one miss until the next attempt. I don't want to clear it at the end of the miss, because it probably matters in the window right after a miss. I'll update the comment to say this.

Separately, OnTriggerEnter sets Take and kill every time the Player collider enters. A second entry during a kill would run that again. So I'll guard it with !kill, so only the first contact starts the kill. A test should pin down that a miss followed by a new grab can still kill, and that re-entering the trigger during a kill does not restart it.